The tests cover adding, copying and pasting start-up links, but most of the main window is untested: the monitoring timer that asks about added, deleted and changed Run values, the check interval, start-as-icon, tray icon animation, clearing the RunOnce keys, the title-bar tray button, the Winlogon default buttons, the splash, Help and About boxes, Apply, Close and the details messages. Adding a link with an empty target is untested too. The test helper can only answer message boxes in a fixed order, which cannot express "Yes for All Users, No for the current user". We want tests that pin all of this down.

Today the harness answers each message box from a queue of DialogResult values and falls back to OK once the queue is empty. That works when a test knows the exact order of questions. The monitor tick does not give me that. For each of HKLM and HKCU it compares the live Run key with the mirror under Harness.MIRROR, and it asks about every added, deleted or changed value. The order of those questions probably follows registry enumeration, which I should not rely on. What I want to say is "Yes to anything about All Users, No to the rest". So I will replace the queue with a Reply function that takes the message text and returns the answer, defaulting to OK. Existing tests that fill Answers need a look, and they must move to Reply.

With Reply in place, the monitor test seeds three differences per root: Gone, Changed and Added. It expects six questions. Answering Yes on the All Users side should update the mirror: Changed becomes "new" and Added is recorded, while Gone is put back into the live key. Answering No on the current-user side should undo the changes: Added is removed, Changed reverts to "old", and Gone drops out of the mirror. A second tick must ask nothing, which shows the mirror and the live keys now agree. I will also extend the add-link test. With an empty target it should show "Target is a Required Entry\nRequesting Abort", leave MainForm.LinkType at "AUTO-CANCEL" and write no file. Then the same dialog with a real target should succeed.

Several behaviours depend on the platform, and the tests have to work around that. Under this Mono the form never raises Activated, so the start-as-icon test raises OnActivated by hand before checking that the window is hidden and the tray icon shows. The Winlogon reset buttons are disabled outside NT/2000/XP, so I raise OnClick directly. The all-users Shell should become "Explorer.exe". The current-user Shell value should be deleted and its box left empty. For the title-bar tray button there is no public way to click the frame. I will send message 0x00A1 through the internal XplatUI.SendMessage by reflection, with screen coordinates packed into lParam. I click once at the frame corner, which must do nothing, and once at the centre of the button's ButtonRect, which must send the window to the tray.

Timers I drive by raising OnTick myself, not by waiting. The animation test expects the first IconTimer tick to show the form's icon and the second to show a different one. Turning animation off should stop the timer, restore the form icon and store "False". The interval test clicks a button and a popup menu item, checks that the matching main and popup menu items are ticked and the others are not, then reopens the form to show that 60000 is kept.

The splash is the one place I measure real time. With CloseSplash off, opening should take between 1.5 and 10 seconds, a loose range. For Help and About I collect the dialog's control texts and press the accept button. For the registration button I only check that it stays visible after Cancel and hides after OK. The donate form's Reset should empty every text box and clear the updates box.

The remaining tests pin edge cases. Apply must delete stray files in the Startup folder but keep desktop.ini and the moved Mine.lnk.StopRun, with a single "Deleting Current User File" message. The RunOnce monitor can be left out, so a new RunOnce value raises no question until it is turned back on. Clearing must empty only the chosen key, including RunOnceEx subkeys. The details view must report no items, no selection, and changes not yet applied. Close with pending moves must stay open on Cancel, and on OK it must close without writing the moves.